A module's diagram, and probably queries too, does not survive a knowledge-base export followed by an import. Its properties are not written as attributes of their element, and the importer does not read them back as attributes. Exporting a module with its diagram, importing it into an empty KB and exporting again should give an equivalent file.

Today the writer's attribute branch, the one that calls WriteAttributeString with the string value, covers String, Reference, DateTime, Data and Id, alongside other cases not in view. Property-typed elements do not fall into that branch. IsHeaderValue lists the same five types, and the importer checks XmlAttribute separately and then calls IsHeaderValue to decide between attributes and child elements. So Property values are not written as attributes on export, and on import they are treated as child elements. I make Property an attribute on both sides. I also rename the helper to IsAttribute and fold XmlAttribute into it, so that a single predicate decides what counts as an element attribute. The alternative is to add one more check at the importer's call site, but that would leave writer and reader free to disagree again.

The importer's condition then becomes a single call to IsAttribute, and its comment needs updating. The round-trip test should export the Billing module together with the other objects, and it should strip the checksum attributes, because the importing KB computes its own when it saves. It should then assert that the objects sit in the same modules and that the diagram is kept.